In frm_rActividades, the report header should show the active profile's report name, both when the form opens and when the user switches reports. It currently looks up the header control and field by names that probably don't match what BuildSidebarPanel creates, so the name may not appear. The form should target the same header entries as the other report forms.

The form builds the header panel with AppGlobals.BuildSidebarPanel. It then calls AppGlobals.SetPanelValue with ObtenerPanelCabecera().Controls(gbControlListaExpresion) and the field gbGrupoCampo to write frmPerfil.NombreReporte. The same pair appears in CambioNombreReporte when Avanzar is False. Those constants look like names borrowed from some other context. The sibling forms do the same thing with their own unrelated literals ("cmbMostrar", "PanelReporte", "lblTitulo" and others). So the control and field names they pass are probably not what BuildSidebarPanel actually produces.

Sibling forms such as frm_rEventoServicio and frm_rBitacora are being moved to the shared string lookup, using ids -943674371 for the control and -943628425 for the field. I'll use those same two ids at both call sites here. That keeps the forms consistent. Defining yet another local constant could drift again. The Avanzar True branch and the later CargarValoresCondiciones and CargarFiltros calls stay as they are. I should still check whether gbControlListaExpresion and gbGrupoCampo are used anywhere else before dropping them. A test should check that after load, and after CambioNombreReporte(False, …), the header shows frmPerfil.NombreReporte, including when that name is empty.